The validation-failure message "Dữ liệu không hợp lệ. Vui lòng kiểm tra lại" is hard-coded as a literal in more than one controller's 400 response. It should come from one shared place so every endpoint returns identical text and it can be changed once. A vaguely named paging-search result variable should also be renamed.

When validation fails, this controller builds an anonymous object with Code "400.00", a Message holding the Vietnamese literal, and Details, then returns it in a BadRequestObjectResult. Another controller returns the same literal as ShortMessage. Duplicated text drifts when someone edits one copy and misses the other. So I will point both at BehaviorConstants.DEFAULT_VALIDATION_MESSAGE. That constant has to hold exactly the current text, so clients that read or display the message see nothing change. The field names stay as they are, Message here and ShortMessage there, along with Code "400.00", so the response shape is the same.

While in this file I will rename result2 to records in the paging search action. It is purely cosmetic: the call to SearchPagingByExpression and the Ok return are unchanged. A test should assert that an invalid request still returns 400 with Code "400.00" and the exact Vietnamese message string.